The record list views for Obstacle, Reward and Step derive from FileItemRecord, and the Reward and Step prioritizers derive from TimeChartAppointment. Neither base fits what these types are, and they are out of line with the other planner record lists and prioritizers being moved onto a shared list base and a shared prioritizer base. These classes should sit on those same bases so the planner's record types share one consistent hierarchy.

In this file, ObstacleListView, RewardListView and StepListView each take a PlannerDatabase and a RecordSelectCriteria, so they are record collections. Yet they inherit FileItemRecord. RewardPrioritizer and StepPrioritizer are empty nested classes that inherit TimeChartAppointment, which is a chart type and not a prioritizer. The same mismatch runs through the sibling files. RiskList, ObjectiveList, TaskRecordList, PrincipleList and others are moving to DataViewRecordList. TaskPrioritizer and the partial StepRecord's StepPrioritizer are moving to RecordPrioritizerBase, and StepRecord.RecordPrioritizer is retyped to IRecordPrioritizer.

I rebase the three list views onto DataViewRecordList and the two prioritizers onto RecordPrioritizerBase. That keeps the whole set consistent, and it lets the overridden members resolve against the right base types. I could patch individual member types instead, but that leaves the wrong hierarchy in place.

Because the prioritizers are empty, nothing inside them needs adjusting. The list views' constructors and any overrides, such as DatabaseTable, still need a look to confirm they match DataViewRecordList. A build that compiles all the partials together is the main check. A test should confirm that each list view populates from its criteria and that each prioritizer is returned as an IRecordPrioritizer.